Enemies on path and exit routines misbehave. Once an enemy reaches its exit and is recycled, its movement loop keeps running. The firing start check reads the wrong alive flag. When a bike is involved, the wrong car controller is looked up. Enemies should stop cleanly at exits and the bike should be handled correctly.

In both exit-walking coroutines of EnemyScript, the loop calls PABRecycle() when distance drops to EXIT_DISTANCE_OFFSET or below. It then carries on: it recomputes distance against target, yields, and probably keeps setting destination or moving an object that has already been handed back to the pool. The fix is to break right after recycling, so the coroutine ends with the recycle. That is cleaner than adding extra alive checks inside the loop. Separately, the check before OnStartingFire uses IsAlive where the field is isAlive. I should confirm that isAlive is the intended state flag.

In the bike branch, GetComponentInParent<CarController>() is called on the enemy itself. It should be called on bike, because the controller belongs to the bike's hierarchy, not the enemy's. VehicleEffectManager has the same mistake and needs the same correction. A test should check that the coroutine stops once the enemy is recycled at the exit, and that bikeController resolves to the bike's controller.